Two bugs in the parking/customer sequence of the player controller. First, when both customers are meant to walk away, only the first one moves and the second stands still until the first stops. Both should walk off at the same time. Second, the progress bars for the rings behave inconsistently. The first bar stops when the car leaves any trigger at all, but the second keeps filling after the car leaves its ring. Each bar should stop only when the car leaves its own ring.

In Update, movement runs through an if/else-if chain. Movementchk and Movementchk2 translate customer, and Movementchk3 translates customer2. Because Movementchk3 sits in an else-if branch, customer2 moves only on frames when neither of the first flags is set. The first customer's walk therefore starves the second. The fix is to make the Movementchk3 check its own independent if, after the first chain. I keep Movementchk and Movementchk2 chained, since they both drive the same customer and should not translate it twice in a frame. I also need to update the summary comment on those flags, because it currently says only one customer moves per frame.

The progress-bar flags are handled asymmetrically in OnTriggerExit. At the end of the method, isprogressbarstart = false runs unconditionally, so leaving the lifter ring, the paint trigger or anything else also stops the first bar. isprogressbarstart_2 is cleared only in the completion path in Update, so leaving YellowRing early hides the bar and zeroes fillAmount but leaves filling enabled. I plan to clear each flag inside its own ring's exit branch: isprogressbarstart in the first ring's branch and isprogressbarstart_2 in the YellowRing branch. The unconditional reset goes away, along with its comment and the comment in Update about the second flag never being cleared on exit.

Tests should check three things. Both customers translate in the same frame when all three flags are set. Exiting an unrelated trigger leaves the first bar's flag true. Exiting YellowRing mid-fill stops the second bar from advancing.